The two DataTable reload methods in this keyed collection use cryptic single-letter locals: `d` for the dictionary of current items and `c` for the key column's index. That makes the merge-by-id logic harder to follow and review. Give them descriptive names, and keep the behaviour exactly the same.

The first method turns off list-changed events. It copies every current item into a dictionary keyed by `Id`, clears the collection, and finds the position of `keyName` in `dt.Columns`. Then, for each row, it casts `row[c]` to `TKey` and either reuses the existing item or calls `CreateItem`. The second method marks every item `_toDelete`, looks up the same column index, and matches rows through `TryGetValue`. `d` and `c` say nothing about what they hold. That matters most here, because `c` is a column index, not a count or a row.

I'll rename `d` to `existingItems` in the first method and `c` to `keyIndex` in both methods. This is a pure local rename, so nothing outside these methods is affected. I'm not changing the logic or extracting shared code, so the renames stay easy to review. Existing tests that reload a collection from a DataTable should still pass unchanged. No new test is needed.